The image-to-PDF conversion opens the output file deep inside the page helper and relies on the PDF writer to close it. If conversion fails partway, for example on a bad image or a bad TIFF page, the destination file handle can stay open and locked. I want the calling conversion to own the output file's lifetime, so it is always released, and so the helper can write to any stream.

Today `ConvertImageToPdfPage` takes a destination path. The first time it is called, with `doc` null, it runs `File.Create(destination)`, hands the stream to `PdfWriter.GetInstance`, and sets `writer.CloseStream = true` so that `writer.Close()` disposes the file. Both the single-image path and the multi-page TIFF loop pass the path in and later close `doc` and `writer`. Nothing disposes that file stream unless `writer.Close()` is reached. An exception from `ConvertToTempPngImage`, from page handling, or from `doc.Close()` therefore leaves the handle open until finalization. The helper also cannot target a memory stream.

I'll change the parameter to a `Stream` and have each caller open the file with `using (var output = File.Create(destination))` next to the input stream's `using`. The file then has one clear owner with scoped disposal. I'll drop the explicit `CloseStream = true`. Whatever the writer's default is, disposing the `FileStream` again after the writer closes it should probably be harmless, but that still needs a check. I'll update the doc comment to say the caller closes the document and writer, and then the stream. The TIFF converter needs the same edit, and any other callers of the old signature still need a look.

Tests should pin down three things. First, a normal single image and a multi-page TIFF still produce a valid PDF. Second, after a forced failure mid-conversion, the destination file can be deleted or reopened. Third, writing to a `MemoryStream` yields PDF bytes.